When continuing to data collection from the automated beam check dialog fails, the error message does not show up properly. The dialog and its owner window are already closed by then. The failure should still be reported to the user over a window that is still open.

In AutomatedBeamCheckContinueWithDataCollection, the handler first calls Close() on the dialog and then closes Window.GetWindow(this).Owner. Only after that does it try to open the LabAdv content view. If that step throws, the catch block passes Window.GetWindow(this).Owner as the owner of MessageBoxEx.Show. That window has just been closed. WPF probably refuses to use a closed window as an owner, so the error report could throw a second exception inside the catch, or at best show against a dead window. The user never sees the real message.

I'll point the message box at AppContext.MainWindow instead, because it outlives both closed windows. Moving the two Close calls after the try would also work, but it would change the flow the comment describes. I'll update the comment to say the failure is shown against the main window. I still need to check that AppContext.MainWindow is always set at this point. A test should force the content-view step to throw and check that the error appears once, parented to the main window, with no further exception.